Under Mono, solsarix Local's hidden main form breaks startup. The form refuses to show, and as a result Mono's message loop never starts. The window titled solsarixLocalHidden has to exist and stay unseen, and the loop has to run, so that a second instance and the Office add-ins can find the running instance.

Right now the Invisible form overrides SetVisibleCore. When Application.Run asks for it to be shown, it creates the handle if there isn't one, then always calls the base method with false. That works on .NET, because the window exists and is never visible. Mono's message loop, though, does not start for a main form that refuses to show. So Local never runs its loop there, and nothing can find or message the window. The fix is to let the form really show and make showing it harmless. I set StartPosition to Manual, place it at -32000,-32000 with a 1×1 size, and keep it borderless and out of the taskbar. Then I override OnShown to call Hide right after the base call, so it is visible only for a moment, off screen, as a single pixel.

The title stays solsarixLocalHidden, so FindWindow lookups still work. The class summary needs updating to match. Tests should check that the window can be found while Local runs, and that after Local exits FindWindow for solsarixLocalHidden returns zero.